Several click handlers in the support tool's view store a localization key in a local variable that is used only once, on the very next line, to resolve the operation name. This adds noise to handlers that are already long and dialog-heavy. Inline these one-use temporaries so each handler reads more directly. Behaviour, dialogs and resolved text must stay exactly the same.

Right now ProjetosNaoSincronizam_Click, SubstituirUpdate_Click, SubstituirDb_Click and CriarAtalho_Click each assign a string literal such as "Auto.Sync.Operation" to opKey and then immediately pass it to L10n.T to get op. opKey is never read again. It is a leftover temporary that costs a line and makes the reader check whether the key gets reused later. I fold the literal straight into the L10n.T call and keep op, because op is the resolved name the rest of each handler works with. The same tidy-up goes in alongside similar ones elsewhere: the language initialisation that assigns Current directly, and the authorize-URL builder that returns the expression without a url temporary.

Evaluation order does not change. op is still resolved before the _install null check in the sync and DB handlers, so the comment about the check running after the name is resolved stays true. Nothing else in the handlers depends on opKey, but I'll search the file for any other use before removing it. The change is purely about form, so no new test is needed. Existing behaviour checks should still see the same localized operation names in the dialogs for each handler.